Two tool-panel and sheet behaviours need fixing, and the sheet tests must hold them in place. First, moving the cursor with the arrow keys leaves its orange frame drawn on the sheet image, so the frame ends up in what is printed or saved. It should appear only on the background layer behind the label image. Second, when the tool panel is docked right and collapses, its position comes from whichever window is active, not from this window. When the form is not the active window, the strip can be misplaced or the collapse can fail. It should collapse flush against this window's right edge.

Right now the sheet test checks that after Right and Down the frame pixels at 75, 39.5 are found in `SheetBox(form).Image`. So the test is holding the leak in place, because that image is the one that gets printed and saved. The drawing side is changing so that the frame is composited onto a copy of the grid background, leaving the label layer alone. The assertion has to flip. I want a positive count of `Ui.Frame` pixels in that strip on `BackgroundImage` and exactly zero in the same strip on `Image`. Checking both layers is what proves the frame moved layers rather than simply vanishing.

The right-dock placement code computes X from `ActiveForm.Width - 25 - toolPanel.Width`. Under test, or whenever another window has focus, `ActiveForm` is not this form and is probably null. The right-docked branch has no coverage today, which is how that slipped through. I'm switching those spots to `this.Width`. No other source of the width makes sense here, because the panel belongs to this form.

For the test, I press `toolRightButton`, then fire `OnMouseEnter` on the sheet box to arm the shrink. Then I call `SmallTimer_Tick` directly so the test doesn't depend on timer timing. After that, the panel bounds should be exactly `form.Width - 40` on X, 26 on Y, 15 wide and `full.Height` tall, where 40 is the 25 px margin plus the 15 px strip. Afterwards I re-enter the panel to restore it, so the existing up-docked checks that follow still start from a full-size panel.